Across the models, the `#if REPEAT` comments say where a duplicated member is really built, but they point at numbered partial files such as "CommonBusinessLogic.2.cs", "ContainerType.2.cs" or "Todo_Search.2.cs". In one case the target is an opaque feed file name. Those partials now have descriptive names, so the comments point at files that cannot be found. The pointers should name the files that actually hold each member, so readers can follow them.

In this file, several members are wrapped in `#if REPEAT` so they do not compile. Each one has a comment naming the partial that holds the live definition. `CreateNewNoncorporateForLogin` and `GetUserEmail` point at CommonBusinessLogic.2.cs. `ValidateCorporate` and `ValidateCustomer(Customer, bool)` point at .3.cs. The extension `ValidateCustomer(this Customer)` points at .4.cs, and `GetEmployeeForUser` points at .6.cs. The partials were renamed by role, so these numbers no longer lead anywhere. I map each one to its new name: .2 becomes LoginUserData, .3 becomes CustomerChecks, .4 becomes ContactAndEmployeeChecks, and .6 becomes EmployeeProfile. I judge each mapping by what the guarded members do. The same sweep covers the other models. Search partials named .2.cs become .Criteria.cs. ContainerType, SkypeTopic and CorporateAttachment become .Mapped.cs. The NoticeType feed name becomes NoticeType.Fields.cs.

I only touch the comments. The guarded bodies stay as they are, and the REPEAT symbol is still undefined, so compiled output does not change. I'm not restructuring the duplicate blocks. Deleting them or merging them is a separate decision, and fixing the stale references is cheap and carries no risk. No unit test applies here. The check that matters is that every renamed target exists and really defines the member under its guard. It is probably worth searching for any leftover `built in ….N.cs` comments in the files not covered here.